The model user-variable write reports its change through a named argument on `ModifiedEntities` that no longer matches the result contract. The change must appear under the contract's snake_case key for created model variables, so that the wire result agrees with the schema callers read, and the writer must still build.

When a write commits, `ModelUserVariableWriter` builds a `ModifiedEntities` result. It passes the single `ModelUserVariableChange` through the named argument `UserVariables:`. That change carries the reference, the identity string, the name, the final expression, the requested value and "native_variable_units". The contract records seem to be moving to snake_case parameter names that double as wire keys. Related code now uses `details:` where it used `data:`, and `raster_calibration:` where it used `Calibration:`. `StructureChild` also takes a fourth argument. So the old name probably no longer compiles. It is also probably the wrong key on the wire.

I will keep the same array and values and only pass them as `model_variables_created:`. I won't restructure the record. The other arguments and the ROLLBACK_NOT_GUARANTEED note stay exactly as they are. Any other caller that still uses `UserVariables:` needs a look. A test should check that a committed user-variable write serializes its change under the `model_variables_created` key, with the expression and value intact.